The three "last implementation" time properties on a document each get a list from the misc service. They keep only the latest time per holder. Today that grouping logic is written out three times, nearly word for word. Any change to how the latest time per holder is picked has to be made in three places, and the copies could drift apart. The behaviour should stay exactly the same: one value per holder, the maximum DateTime. But the rule should live in one place so the three properties cannot diverge.

GetLastImplementationDelegationTimeValues, GetLastImplementationTimeValues and GetLastImplementationDeliveryTimeValues each take what _documentMiscService returns for the document. Each groups it by Holder and builds a ValueWithHolders<DateTime> per group, with Value set to the DateTime of the MaxBy-on-DateTime element and Holders set to the group key. Each then materialises the result into a list. The only differences are the service method called and the lambda parameter name (d or s). It is plain duplication, and it sits next to a wider effort to pull repeated workflow code into shared helpers, such as delegation creation moving into DocumentWorkflow.

I'll add one private static helper, LatestPerHolder, that takes an IEnumerable<HolderDateTime> and does the group, max and project. Each of the three methods becomes an expression body that passes its service result in. I keep it inside this partial class, not on the misc service, because the reduction is a presentation choice of this component. The service probably has other callers that want the raw, unreduced values. Making it static documents that it uses no instance state. The parameter type HolderDateTime lives in Demands.Services, so the file needs that using.

The behaviour must not change. Grouping keys, MaxBy picking the first maximal element on ties, and the list output all stay the same. An empty input still gives an empty list, because GroupBy yields no groups, so MaxBy never runs on an empty group. I still need to confirm that all three service methods actually return something assignable to IEnumerable<HolderDateTime>. A test should feed several entries for one holder and single entries for others, then assert exactly one result per holder carrying the maximum time.